The code does not build against the current engineering-units enumeration, because the Celsius and "no unit" members are now named DegreesCelsius and NoUnits. The affected references need to use those names, so that temperature display setup and unit parsing keep the same behaviour and the project compiles again.

In the branch where the networks deliver Celsius and the project uses the metric system, the code asks UnitsManager.GetUnit for EngineeringUnits.Celsius for both sourceUnits and destinationSI. It also sets destinationUS to Nothing, which turns off the "other" units in the TEX. The enumeration members have probably been renamed to DegreesCelsius, and NoUnit to NoUnits, so the old names no longer resolve. The fix is to switch these references to DegreesCelsius. The XML loader default for "unitId" has to move to NoUnits in the same way.

I am not adding aliases or mapping the old names. Renaming the references keeps one spelling across the code. The numeric values behind the members still need a check. If DegreesCelsius kept the old integer, persisted unitId values and GetUnit lookups behave as before. If it did not, stored configurations would resolve to different units. The imperial branch and any other use of the old member names also need a search. A test should confirm that GetUnit(DegreesCelsius) returns the Celsius unit and that a node with no unitId still defaults to no unit.